The load entry that backs the load form stores its fourteen numbers in fields named only by position, Value1 through Value14. Every place that fills, clears or reads the entry has to know by heart which number means which quantity: Value5 is the horizontal force Hy at column A, Value9 is the moment Mx at column A, and so on. This mapping is easy to get wrong and hard to review. The fields should be named after the load quantities they hold, so each assignment says what it stores. Nothing the user sees should change.

Right now the entry that backs the load form has fourteen double fields, Value1 to Value14. The meaning of each one lives only in the code that uses it. The view-model properties map VA to Value1, VB to Value2, HxA and HxB to Value3 and Value4, HyA and HyB to Value5 and Value6, MyA and MyB to Value7 and Value8, and qsur to Value11. Importing a Load copies VA into Value1, HyA into Value5, MxA into Value9 and so on, in no particular order. The text parser writes values by index into the same numbered slots. The replace path fills them from the edited load and the selected load. The reset routine zeroes all fourteen. Nothing is broken today, but every reader has to decode the numbers again. A slip like writing HyA into Value3 would compile and quietly swap two forces.

I rename the fields in the declaration to the quantity names that the rest of the code already uses. Value9 and Value10 become MxA and MxB. Value12 to Value14 become XPos, YPos and ZPos. I don't add a lookup table or an index-to-name map, because the numbered style is exactly what is hard to read. Using the same names as the view-model properties means a property getter and its backing field read the same, for example VA returns _loadEntry.VA.

This is a plain rename. Each use must keep pointing at the same slot it did before. In the reset, every field is still set to 0.0, then the VAexplanation change notice is raised. In AddImportedLoad, the A and B values come from the Load with the same names, and qsur is still forced to zero. In the parser, the 6-entry, 4-entry and 11-value branches keep their positional order. The 4-entry branch still sets only VA, HyA, MxA and qsur. Every file that touches _loadEntry has to be updated at the same time, or the build fails. The compiler finds those for me. What it won't find is anything that reaches these fields by name as a string, such as reflection or serialization. That still needs a look, because renaming would change what those see.

A test should check that importing a Load with a distinct value in each quantity ends up with each value in the field of the same name, and qsur equal to zero. It should check that parsing 6, 4 and 11 values places each value in the expected field. It should also check that the reset leaves all fourteen fields at zero.